In CircleScript4, the flag passed to Main_4.Circle_Hover is named `get`. The name says nothing about what it means, which is whether the slot still shows the plain circle sprite. It should get a descriptive name that matches the hover scripts for the other levels, so the code is easier to read.

Right now the hover handler in CircleScript4 only acts when the object has at least one child. It sets a local bool called `get` to true when the SpriteRenderer's sprite equals Circle_sprite, meaning the slot isn't highlighted yet. It then calls Circle_Hover on the camera's Main_4, passing the slot number from gameObject.name.Substring(6) and that bool. Calling it `get` is confusing because it reads like an accessor, and the comment only makes up for the poor name. The level-2 script, Circle_Script_2, has the same flag under the name `bo`, and I'm renaming that to `enable` too.

This is purely a rename of a local variable, plus rewording the comment to use the new name. The value, the condition and the call stay exactly as they are. Because the variable is local, nothing outside this method depends on its name. No behaviour test is needed, beyond checking that hovering still highlights slots the same way it does now.